Several loops that build item slots and stone-cat dials, and that clear saved items and the cat password, repeat the array size as a hard-coded number. If someone resizes one of these arrays, the loop silently falls out of step. The loops should follow the array's real length instead.

In the scene setup, `slots` is allocated as a new GameObject[11] and then filled by a loop that counts to the literal 11. `dials` is allocated with 3 and filled by a loop that counts to the literal 3. The same pattern appears in `nekoIshiMgr.passReset`, which zeroes `password` up to 3, and in `saveData`, which clears `item` up to 11. Each count is written twice. If only one copy changes, the loop either leaves elements null or unreset, or throws an index-out-of-range exception.

I bound each loop by the `.Length` of the array it walks. That keeps the current behaviour while the sizes still agree. I leave the allocation sizes alone, since they may need to match other code, such as save data or the number of dial sprites, and that still needs a look. A test should confirm that 11 slots and 3 dials are still created and that every `item` and `password` entry resets to zero.